The car track views turn track offsets into positions with a bare 250 written inline in two places. The same number also appears in the enemy car view. The scale should be defined once and shared, so the views can't drift apart and the meaning is clear to readers.

In AnotherPlayerCarTrackView, UpdateOffset returns m_lastOffset times 250f. The positioning method also computes targetPosition as p_offset times 250f, and a comment there admits it is "the same 250 scale as UpdateOffset". EnemyCarTrackView repeats the same literal in both of its equivalent spots. TrackObjectPositioner has its own bare 9.240741 in two places. Each copy is independent, so editing one and missing another would quietly misplace cars relative to each other.

I'm replacing the literal with a named value on TrackManager, TrackManager.TRACK_LENGTH_IN_METERS, so both this view and the enemy view read from one place. I could put a local constant in each class, but that would still leave the views free to disagree. The value stays 250, so behaviour should not change. A test should check that an offset of 0.4 still maps to z 100 in both UpdateOffset and the positioning method.